Two gaps in the event graph nodes. A chance node with a list of values gets no flow outputs of its own, so graphs and tests have to add them by hand. Typed lists such as the crew cannot feed the generic list nodes like Count. Both should just work.

The event graph test builds a ChanceNode with values 0 and 100. It then calls CreateOutput twice by hand to give it two Flow outputs, because CreateOutputs in the node is empty. I'm filling CreateOutputs so that it makes one Flow output per entry in _values, numbered from 1. The test must stop adding outputs by hand, or the node would end up with four. Chain(chance, …) should still use the first output and Wire(chance, 1, always) the second, so "never" and "always" keep their meaning.

The typed list connections (CharacterList, ItemList and the others) derive from ListConnection. So a List<Character> output should plug into a "List" knob. To prove that in the same test, I'm driving the CountNode from a GetCrewNode instead of the words list. I'm setting up a CharacterManager whose list holds two heroes. The words list still feeds the pick and foreach nodes. The test should pin down that the "count" log reports the crew size, 2, and that the chance branches behave as before.